When polygons in a poly list are merged along shared edges, a polygon that an earlier merge already consumed can still be picked up as the first partner of a later merge. Its geometry then ends up in more than one result. Each polygon should take part in at most one merge per pass, so merged outputs are not duplicated or corrupted.

The merge pass in IPoly2List walks every pair with nested foreach loops over the list. It only collects into polysToRemove and polysToAdd, because changing Count mid-enumeration would make the enumerator throw. The inner loop already skips poly2B when polysToRemove contains it. The outer poly2A has no such guard. So after A merges with B and both are marked for removal, a later outer iteration with B as poly2A can still pair B with some C and merge it again. That doubles B's edges in the output.

The fix is to apply the same polysToRemove check to poly2A at the top of the outer loop, with a continue before the inner loop starts. This mirrors the existing inner guard and keeps the collect-then-apply structure. It also keeps the null check on polysToRemove. I'll move the comment up so it covers both partners. A test should use three polygons A, B, C where B shares an edge with both A and C, and check that B appears in only one merged result.